The scene dump that Show() returns lists the active object tree, the text of labels and the values of progress bars. For labels it only reports NGUI labels. Any text drawn by a Unity uGUI Text component on an active object is left out of the "labels" section. When a screen mixes the two UI systems, or uses only uGUI, the dump gives an incomplete or empty picture of what the player sees. Show() should report the text of every enabled, active uGUI Text alongside the NGUI labels, in the same format.

Today Show() walks the active scene's root objects, then does a second pass over the extra roots it collects into `kept`. The walk runs through Tree, which skips inactive objects, prints each name indented by depth, and gathers every enabled UILabel into a List<UILabel>. Afterwards the "labels:" section prints each label's name and text. The gap is simply that nothing ever looks for UnityEngine.UI.Text, so uGUI text never reaches that list.

The smallest fix is to keep a single list and widen its element type to Component. Tree then collects enabled uGUI Text components next to the UILabels, using the same `enabled` check. I prefer this to a second list and a second output loop because the labels then stay in tree order, with each object's NGUI label before its uGUI text. That keeps the dump readable and saves a duplicate section. The printing loop has to branch on the concrete type: UILabel's text for NGUI, otherwise a cast to UI.Text. The cast is fine because only those two types are ever added. The Tree signature changes, but both call sites in Show() just pass the same list along, so nothing else should need touching. The fully qualified UnityEngine.UI.Text name avoids any clash with other `Text` names in scope. The project probably also needs the UnityEngine.UI assembly referenced, which is worth confirming.

Bars are untouched and still only cover UIProgressBar. A test should build a scene with an active, enabled uGUI Text and check that its name and text appear under "labels:". It should also check that a disabled Text, or a Text on an inactive object, is omitted, and that NGUI labels are still listed as before.